When the local player answers the ladder game's retry question, their turn gauge keeps running, and their turn is not marked as used. A pick already stops the gauge. The retry answer should do the same, so the timer does not run on after the player has answered.

The retry-select handler in Popup_LadderGameWnd logs the chess man's user type. For a LOCAL chess man it stores jointype in eMyType and moves the UI to Retry_Other_Waiting. It never touches the local user's obj_UserInfo, so the turn gauge started for the question keeps counting after the answer is given. The pick path stops the gauge, so the two answers act differently. I will do the same thing the pick does, on the local user from MBChessManManager. I call SetTurnGaugeStart(false, 20f, FM_GAUGE_TYPE.Null) to stop the gauge, then setUseMyTurn(true). I keep this inside the LOCAL branch so that remote players' answers leave the local gauge alone.

I should check that the arguments match the pick call exactly. I should also check that setUseMyTurn(true) does not block the next ladder round if the game restarts. A test should answer retry as the local player and assert that the gauge stops and the turn is marked used. It should also assert that a remote answer changes neither.